The per-call translate options record and its failure exception in the Mac services carry an unclear name that says nothing about what they are. Give them descriptive names that fit their translation role, and update every caller so the project still builds and behaves the same.

The options record in ThaiGameTranslator.Mac.Services holds per-call translate settings: style, target language, an optional timeout, and factories for LivePreview and PerCharacter. Its name, MavellaNorOptions, is unclear, and the exception MacAppHost.TranslateAsync throws for an empty response or an item error shares that name. Readers can't tell what either type is for. I'm renaming both to MacTranslationOptions and MacTranslationException. A pure rename fits better than wrapping or aliasing, because the types are sealed and the record only needs a clear name.

Callers have to follow, including ScreenReaderSupportEntry's preview-translate check, ShellSupportEntry, ScreenReaderModeView, and MacAppHost itself. Anything that catches the exception by type probably needs a look too. Behaviour stays unchanged: the same defaults and factory arguments, and the same "empty_response" code. A build plus the existing preview-translate check, which expects a Thai result for "Hi, how are you?", should confirm nothing moved.